Telegram messages with a link fail to parse when the text before the link already contains a quote followed by a closing bracket, or a closing anchor tag. The extracted URL and link text come out wrong, or nothing is extracted at all. Links should be found correctly wherever they sit in the message.

Right now the link parser in TelegramCellController takes tagStartIndex from urlHeadTagIndex plus 9. It then finds the closing quote-and-bracket by searching originalContent from index 0, and finds "</a>" from index 0 as well. If a quote-bracket pair or a "</a>" shows up earlier in the string than the link, tagEndIndex can fall before tagStartIndex. Then the Substring length is negative and throws. Or the tail index points at the wrong spot and the link text is garbled.

The fix is to search from the right place. The quote-bracket search starts at tagStartIndex, and the "</a>" search starts at tagEndIndex + 2, which skips the quote and bracket. I'll also update the comment so it no longer says the search starts at the beginning of the string.

Tests should cover:
- a plain message like aa<a href="b">cc</a>dd, which must still parse;
- a message with a stray quote-bracket before the link;
- a message with an earlier "</a>";
- a link with no closing quote-bracket, which should still return null.